In the special-rule tests, the helper that seeds earlier prescriptions for a rule gives nothing back. A test that needs to adjust those seeded rows afterwards has to reach into the private `aprec` field through reflection a second time, repeating the same lookup the helper already does. This duplication is noisy and fragile: if the field name or type changes, several places must be kept in step. Tests should be able to seed prior use and then tweak the resulting rows directly, with the reflection done in one place only.

PriorUse fetches the non-public instance field "aprec" from clsBizCheckSpecial by reflection and casts it to S_PREC[]. It fills one S_PREC per given statement sequence with the rule number, a CLS_JG_JRNAE whose cDivTypeCd is "3" and whose frequencies are 1, and sets nTask_SunhaengRCnt to the count. It returns void. The log test for rule 0926150001 seeds four rows and then has to repeat the same GetField/GetValue call. It does this only so it can rewrite cRuleNo on rows 1 to 3 to "092615000" + (n + 1), which leaves just the first row on the original rule.

The simplest fix is to have PriorUse return the array it already holds and write into. The caller then assigns the result and adjusts rows in place. I prefer this over adding a separate accessor helper for the field, because the caller only ever wants the rows it just seeded. Returning the very same array reference, not a copy, matters. The caller mutates cRuleNo on the elements, and the rule under test has to see those changes. S_PREC is probably a struct, given the name. If so, writes through aPrec[n].cRuleNo on an array element still act on the stored element, so in-place editing stays correct. Existing callers that ignore the result keep compiling, since C# allows a return value to be discarded. The helper's comment should say that it now gives the rows.

The test's expectation stays as it is: a single log entry "00001|1|09261506". That confirms the returned array is the live field. If it were a copy, the rule-number edits would not take effect and the rule would probably count four prior uses instead of one, so the assertion would catch it.